Across the recipe management actions, local variables, fields and handlers have inconsistent or misleading names: bRecipe, recipeForm, Insert_Event, and the misspelled SetCartPrarm_Event. That makes the code harder to read and maintain. Rename them to clear, consistent names with no change in behaviour.

This action fetches the selected recipe through RecipeHelper.GetRecipeById and keeps it in a local named bRecipe. If it is not null, the action opens FrmRecipe with ActionType.Modify. The "b" prefix is unclear, and sibling actions name the same Base_RecipeInfo local differently: the save-as action also uses bRecipe, while the delete action uses recipeForm, which suggests a form rather than an entity. I am renaming the local to recipe here and in those siblings. It is a pure rename. The null check, the dialog call and the DialogResult.OK handling stay as they are.

The same cleanup covers related names. Insert_Event is the refresh action's handler for insert, delete, modify and save-as events, so it becomes RecipeChanged_Event. SetCartPrarm_Event becomes SetCratParam_Event. Misleading grid and field names also change. Every subscription and unsubscription pair has to use the new handler name, or a stale handler could stay attached. Since no behaviour changes, a build plus a manual check that modify, save-as and delete still refresh the recipe tree should be enough.